The explorer can extract files from a GDI image, but it cannot turn the disc's audio (GDDA) tracks into anything playable, and the "Convert GDDA..." button does nothing. After picking an output folder, it should write one WAV file per audio track, named after the track's file with a .wav extension. Progress should show in the same progress window that extraction uses, and the run should end with "Conversion complete" and a count of converted tracks. If a track cannot be read, the run should stop and the error box should name that file, so users can rip CD audio without other tools.

Today the explorer class can only extract. `Extract` builds its start arguments inline with a long object initializer, raises `StartExtraction`, copies the files on a background thread, and finishes with `EndExtraction(this, EventArgs.Empty)`. The tracks parsed from the .gdi are already there, each with a `Type` and a `FileName` relative to the image's `folder`. Audio tracks are the ones with type 0, so picking them out takes only a `FindAll` on `tracks`. The conversion events `StartConvert`, `UpdateConvert` and `EndConvert` are probably declared already for the progress window. Nothing raises them yet, and that needs a check.

A raw GDDA track is 16-bit stereo PCM at 44,100 Hz. A WAV is therefore the raw bytes behind a plain 44-byte RIFF header, and no sample processing is needed. The header holds RIFF, the size 36 plus the data length, "WAVEfmt ", a format chunk of 16, PCM tag 1, 2 channels, 44100, a byte rate of 176400, block align 4, 16 bits, then "data" and the length. I plan to write that header with a `BinaryWriter` and stream the input across in chunks of 2352 × 64 bytes. After each chunk I raise `UpdateConvert` with the position, the length, and the file index and total, so the window can show progress per file and overall. I want one `ConvertGDDA(string outputFolder)` method shaped like `Extract`, so the form can wire it through the same `RunInto` path.

The start arguments for extraction and conversion differ only in title, output label, success title and success message. Instead of copying the initializer a second time, I plan to move it into a small static helper that takes those four strings, and have `Extract` call it too. Extraction keeps the same `CurrentSession`, input label and end-box setting it has now.

The end event differs from extraction. The progress window's conversion mode closes only on a `Raw2WavEndConvertionEventArgs`, from the `GDIUtils.Events` namespace. So I create one of those with an empty `ExceptionMessage` and set its `Filename` before opening each track. If anything throws, the catch stores the message and the loop stops. The error box can then name the file that failed, whether the failure came at open or partway through. `EndConvert` runs after the try/catch, so it fires on success and on failure alike.

Edge cases: track names can contain spaces, like "track 02.raw". Using `Path.GetFileName` and then `ChangeExtension` gives "track 02.wav" in the output folder. The length is cast to int, which is fine for CD-sized tracks. A missing second audio track has to show up as an error even though the first one converted. Elsewhere, the main form needs `buttonConvert.Click` wired to `RunInto(explorer.ConvertGDDA)`. The UI test harness also needs changes: clicks should wait until the button can be selected, `OnUI` should time out instead of hanging, and `Dispose` should wait for the main window to be enabled again before closing.

The tests should build an image that mixes data and audio tracks, including one name with a space and one audio track of several chunks. They should check that only the two audio tracks become WAVs. For each WAV they should check the header fields at their offsets, that the data after byte 44 equals the raw input, and the exact success message with the count and folder. A second test should delete one audio track and assert that the error box names that path. It should also check that the window ignores a plain `EventArgs` end and closes only on the conversion end arguments.